The battle-attribute code in the config manager no longer compiles. The attribute-id constants it uses to fill a hero's battle attribute dictionary (attack, defence, HP, speed, crit rate, crit damage) are reached through a name that now refers to something else, probably the hero-attribute entry type that `getHeroAttri` returns. Other code also needs to reach the random-resource type ids and a strengthening-level value directly from the manager. The project should build again, and every hero should still get exactly the same attribute keys and values as before.

`setBattleAttri` fills the given dictionary with ap, dp, hp, sp, crit_rate and crit_factor under the `HeroAttri.ATTRI_*` ids, then copies every pair from `attriDic`. `DataExchange` now uses `HeroAttri` as the type that `getHeroAttri` returns, and `BattleHero` and `UserModel.ATTRI` take their ids from `CfgManager.CfgHeroAttri`. So the old qualifier probably no longer carries these constants. I point the six keys at `CfgHeroAttri`. I need to check that the values are identical so the keys do not change. Because `Dictionary.Add` throws on a repeated key, any id overlap between `attriDic` and those six would throw just as it does today. I am not changing that behaviour here.

Other code wants to write `CfgManager.TYPE_GOOD` and the like. I could copy the numbers, but I would rather alias each one to its `CfgRandomResource` counterpart. That keeps a single source of truth, and const-to-const aliases stay compile-time constants that still work in switch labels. One alias is odd: `TYPE_SKIP_LEVEL` maps to `CfgRandomResource.TYPE_GAME_GM`. That mapping is deliberate, but the naming mismatch is worth a comment. I also add the strengthening-level constant with value 5. Its name reads unclearly, so its callers still need a look.

Outside this file, the new `BattleHero` ids and the `UserModel.ATTRI` enum rely on these names. A test should check two things. First, `setBattleAttri` produces the six expected keys with the matching field values, plus the `attriDic` entries. Second, each manager type constant equals its `CfgRandomResource` source.